When a table is sorted on a text column that holds dates, such as the home page chart's LastDateMonth, the rows come out in alphabetical order rather than in date order. The chart then shows its months out of sequence. A column whose values are all dates should sort chronologically.

Right now SortDataTable sets a sort on the input table's DefaultView and returns ToTable(). A DataView sorts by the column's DataType. When a column is typed as String, values like month/year text are compared character by character, so the months come out in the wrong order. I can't change how the view compares values, but I can change the column type. The plan is to Clone the table, and if it has rows and every value in ColumnName passes IsDate, switch that column's DataType to DateTime while the clone is still empty. Then I ImportRow each row so the values are converted, and sort the clone's view instead. This also leaves the caller's DefaultView alone.

Edge cases need care. An empty table keeps its original type. A single non-date value, or a null, stops the conversion, so a mixed column still sorts as text. A column that is already DateTime gives the same result as before. One side effect: the returned column becomes DateTime, so callers that format it as text probably need a look. A test should feed in month values that sort differently as text than as dates and check the chronological order for both ASC and DESC.